Custom order status transitions handle letter case inconsistently. The transition table already accepts a target status in any casing. The guards that refuse "Completed" and check advance and proof approval before "Production" compare case-sensitively, so "production" or "completed" skips them. When an order does move, the caller's spelling is stored in the order status and the status event, so values like "confirmed" can end up in the data. The confirmed timestamp is also missed for such spellings. Status input should be treated case-insensitively everywhere in this path, and the stored status should always use the canonical spelling.

Right now the transition method mixes two ways of comparing statuses. The lookup against Transitions for the current order.Status uses allowed.Contains with StringComparer.OrdinalIgnoreCase. Everything else uses plain ==: the early rejection of "Completed", the Production gate on PaidAmount versus AdvanceRequired and on proof approval, the ConfirmedAtUtc stamp, and the completion branch. A request spelled "production" gets past the gate, because the gate doesn't match it but the table does. After that, request.Status is written verbatim into order.Status and into the status event.

The fix has two parts. First, the two guards that run before the table lookup get OrdinalIgnoreCase comparisons. They run before any canonical value exists, so they have to compare against the raw request. Second, once the table accepts the move, I resolve the canonical spelling with allowed.First and a case-insensitive match. Contains has just succeeded, so First cannot throw. That resolved target then drives everything downstream: the assignment to order.Status, the Confirmed and Completed checks, and the Event record.

The alternative would be to make every comparison case-insensitive and keep storing the request's spelling. I'd rather not. The stored lowercase value would then fail as a key in the next Transitions.TryGetValue, unless that dictionary itself ignores case, which I'd still need to check. It would also break the exact "Approved"-style comparisons other code probably makes on stored statuses. Storing the table's spelling keeps the data uniform.

Some things stay as they are. The exception message still echoes request.Status, which is fine for diagnostics. The completion branch still can't be reached here, because of the now case-insensitive early rejection. The command record still stores the hash and not the status.

Tests should cover several cases. A lowercase "completed" must be rejected with the final-invoicing message. A lowercase "production" without advance or approval must hit the production error. A lowercase "confirmed" must store "Confirmed", set ConfirmedAtUtc, and record "Confirmed" in the status event.